Logging in, registering a phone account and binding a user send the account data, including the password JSON in the "para" value, through GET requests, so it ends up in the query string. These calls should send the same parameters in a POST request body, so credentials stay out of URLs. The server presumably accepts POST for these endpoints.

Right now the methods for user/userLogin, user/registPhoneUser and user/bindUser all build a requestParameters dictionary with a single "para" entry holding parameters.toJson(). They then hand it to HttpManager.Get, which probably encodes it into the URL. For login and register that JSON holds the phone number and password, so those values show up wherever URLs get logged or cached. Longer JSON can also run into URL length limits. The fix is small: each of these three calls goes through HttpManager.POST with the same action URL, dictionary and callback. The callers and the OnReceiveJson handling stay as they are.

HttpManager.POST is probably already used elsewhere in this class. I still need to check that it returns an IEnumerator in the same way and sends form fields that the backend reads as "para". I'm leaving the other endpoints, such as ForgetPassword and BindThirdPartAccount, alone unless the server expects POST for them too. A test should check that login, register and bindUser requests use the POST method, carry "para" in the body rather than the URL, and still get parsed responses.